The storage-service contract still lacks the stock-out side of the warehouse's jobs. Its summary says that members whose parameter types are not yet declared, StockOutTypes and PackageSources, are waiting. Callers have no contract through which to make stock-out orders for goods already stocked in. They cannot do it for a list of stock-in orders, for one customer order, or for customer orders shipped together under a combined shipping identifier. They also cannot record an express parcel's freight. Now that the needed types exist, the contract should offer these operations so that dependent services can be wired against it.

Today IStorageService covers root addresses, express orders, stock-in details of purchases, transport-box freight and freight mail. It ends with CreateOwnerlessExpressOrder. The summary explicitly defers members whose parameter types no part declares yet. Since StockOutTypes can now be referenced, the stock-out members can come in. I also need ExpressFreightTypes for the freight record. I still need to check that both types are actually reachable from this namespace.

I plan to add three self-contained entry points that each return a bool. The first takes stock-in unique ids with an optional warehouse and customer order. The second takes a customer order's unique id. The third takes a combined shipping identifier. I am also adding one context-taking overload that builds a StockOutOrder on the caller's ErpEntities without saving, for composition inside larger transactions. The same goes for CreateExpressFreightRecord. This unsaved-on-caller's-db pattern matches CreateOwnerlessExpressOrder already in the interface, and the related UpdateCustomerOrderStatus on the orders contract. I prefer overloads over one method with many nullable selectors, because each caller identifies goods differently. I fully qualify Mellatec.Data.SqlClient.StockOutOrder to avoid a clash with any same-named type elsewhere. The summary drops the waiting note and names the stock-out orders instead.

The documentation has to pin down the edge cases. For the id-list overload, only stock-in orders still waiting to go out and not in any stock-out order count. If none of them waits, the result is false. The receiver comes from the customer order, given by id with its target warehouse, or otherwise from the first stock-in order. The customer-order overload only takes goods waiting in normal locations.

The implementing StorageService will have to supply all five members, probably mostly by porting existing logic. Tests should pin several behaviours. The id list should return false when every stock-in is already assigned. Exactly one order should be made per call, including across a combined shipment. Receiver fallback should use the first stock-in order. The db-taking overloads must not save on their own.